When switch control is enabled in a configuration but the DLL path or resource string is missing, the loader still builds a switch control configuration with null strings. It should reject that case. A disabled switch control should still load even without those strings, since it never uses them.

The parser reads the UseSwitchControl flag into useSw. It then reads dllPath and the ResourceString attribute into resource, and logs an error through AddError when either is missing. The return condition is `useSw || both present`. That means an enabled switch controller is built with null strings, and a disabled one is refused unless both strings exist. This is backwards. The strings matter only when switching is on, so an enabled controller with nulls probably fails later, far from where the configuration was read.

The fix is to negate the flag in the condition. A disabled controller always yields an object, and an enabled one needs both strings or the method returns null. The comment above it gets inverted to match. The error logging for missing attributes still runs unconditionally, which may be noisy for disabled configurations. Callers that handle a null return probably still need a look.

Tests should cover four cases:
- enabled with both strings returns an object
- enabled with either string missing returns null
- disabled with missing strings returns an object
- disabled with both strings returns an object